The loading-screen tests check that the app ends up on the menu by reading the active scene. Now that the menu scene is fully built and may move on by itself, for example to login, that check is fragile. The tests should confirm the menu was reached, whatever follows it.

At present each loading test waits a set number of seconds and then asserts that ActiveScene equals Scenes.Menu. The menu scene now builds real behaviour: a session manager wired with a user-view URL and a login scene name, plus a course picker and profile panels. So once the menu opens, it can probably send the app on to the login scene before the assertion runs. The active-scene check then fails even though loading did its job. What these tests care about is that loading handed off to the menu. They do not care where the menu goes next.

So I record every loaded scene in order in the shared base class. FollowScenes already hooks SceneManager.sceneLoaded, so it also appends each name to ScenesEntered. That means FollowScenes becomes an instance method, and any static callers still need a look. The three tests then assert that ScenesEntered contains Scenes.Menu. The "Loading" assertion before the wait stays as it is.